Several parameters and locals across the arcade and HUD code have names that no longer match what they hold. In the skin manager, every method that takes a SkinCategory calls the parameter weaponType, even though categories also cover targets such as Target and SmallTarget. The preview scene does the same. Elsewhere, names such as derivation, hitScore, roundScore and pivotHeight describe the wrong quantity. Readers get misled about what values mean. The names should say what the values are, and behaviour should stay exactly the same.

In the skin manager, SetCurrentSkin, GetCurrentSkin, GetSkin, unlockSkin, GetSkinCategoryText and GetSkinCategoryTitleText all take a SkinCategory that they call weaponType. They use it only as a dictionary key into currentSkin, pass it on to GetSkins or GetSkin, or switch on it. The name dates from when categories were probably only weapons. The preview Update method switches on the same value and has explicit Target and SmallTarget cases, so calling it weaponType there is plainly wrong. I'll rename it skinCategory everywhere. That matches the enum type and the existing GetSkinCategoryText naming, and it's more accurate than a narrower name like itemType.

The same kind of naming drift exists in other files, so I'll fix it in the same pass. The crosshair spread value is called derivation; it becomes spread. The HUD goal percentage is called hitScore, but it is RoundScore scaled to a percentage of TargetScore and capped at 100, so it becomes goalProgress. The live rank value adds the banked data.Score to the round score, so calling it roundScore is wrong; it becomes gameScore. In the shadow code, CheckEntity's float sets the shadow width, so radius fits better than pivotHeight. Callers of CheckEntity still need a look to confirm the argument they pass really is a radius.

These are all local or parameter renames, so no call site or public signature changes, and C# parameter names only matter to named-argument callers. I still need to search for any call that uses weaponType: as a named argument. No test should change behaviour. The existing tests, and a build, should pass unchanged. A quick check that the skin preview still loads textures for the Target, SmallTarget and weapon categories is enough.